Parts of this migration tool's code are harder to read than they need to be. It holds temporaries that only alias another value, casts that add nothing, and a delegate built from a lambda that just forwards to a method. The spots are the cross-thread MIME event handler, the joining of attachment names into a summary string, the attachment-icon loop over grid rows, the folder-icon switch and the tree-node building loop. The wanted outcome is plainer, idiomatic code in these spots with no change in behaviour, so the code is easier to maintain.

Today, when ObjZipFiledll_MimeStringEvent is called off the UI thread, it builds an OnCreateMailGetMime delegate from a lambda that only calls ObjZipFiledll_MimeStringEvent again with the same two strings, then calls Invoke with it. A method group conversion gives the same delegate target with less noise. In the attachment summary, each row's first cell goes into a local obj before it is appended. mailTempProp is then copied into mailTempProp2, and the trimmed result is written back through that copy. That alias looks as if it matters. If MailTempProp were a struct, writing through a copy would lose the value. Writing to mailTempProp directly is correct in either case and makes the intent clear. The concatenation of row[0] with ", " resolves to the same string concat as before, so the "a.pdf, b.doc" trimming behaviour noted in the comment stays intact.

The grid loop casts p_objGridview.Rows to IEnumerable. DataGridViewRowCollection is already enumerable, and foreach with an explicit DataGridViewRow type still casts each element, so dropping the cast changes nothing at runtime. The folder-icon method copies p_FolderName into a string only so it can switch on it. The tree builder copies array into array2 only to loop over it. Both copies can go, because neither variable is reassigned inside the loop or switch.

I am only removing indirection. I am not restructuring the logic, because each of these spots is already correct. Still to check: whether IEnumerable is used anywhere else in the file before its using directive is dropped, and that the delegate signature matches the handler exactly. A test would pin the joined attachment string for zero, one and several rows, that hasAttachment rows still get their icon, and that folder names still map to the same image indices.